The updater rejects a genuine parent process under Mono. The parent's start time is compared to the recorded start time exactly, to the tick, and Mono's derived start time can differ slightly between processes. Updates then fail with the parent-mismatch error. Please tolerate that small drift while still refusing a reused process id.

Right now the installer opens the parent with Process.GetProcessById(plan.ParentId). It requires parent.StartTime.ToUniversalTime().Ticks to equal plan.ParentStartedUtcTicks exactly, and throws InvalidDataException with StringTable.GetText123() otherwise. Only after that check passes does it write the handshake file that RunUpdateAsync polls for. Under Mono, StartTime is computed from system uptime, which only advances in 10 ms steps. The requester records its own start time, and the installer reads it later. The two reads can land on different uptime values, so the same process can show slightly different start times and an exact comparison fails spuriously.

I'll replace the equality with an absolute-difference check. It allows up to 100 ms, expressed as TimeSpan.TicksPerMillisecond * 100. That covers several 10 ms steps and is still far tighter than any realistic gap between a process exiting and its id being reused, so the reuse guard stays useful. A bound that only one direction of the difference passes would be wrong, because drift can go either way, hence Math.Abs. The comment needs updating to explain the tolerance. Tests should show that differences of exactly 100 ms pass, differences just over it fail in both directions, and an exact match still passes.